The startup tests check that the game window starts and loads its save slots. They do not check that, under Mono, the window shown from FormD_Load is actually mapped by X and holds keyboard focus. Without that, a game that opens unmapped or unfocused and ignores input could still pass. This test case (Job 1) should be covered.

StartTests probably drives the game through the Game harness, whose callback runs on each pass of the loop with the harness and a pass number. Gm.F appears to be the form. Form.Focused covers focus well enough. Whether X has mapped the window is different: WinForms gives no public way to ask. Mono keeps that state on its internal System.Windows.Forms.Hwnd object, so I'll get the type from the Form assembly by reflection. I'll call its static ObjectFromHandle with the form's handle and read the Mapped property.

I'll capture both values inside the callback while the loop runs. After the game exits I'll assert on them. Returning Pass < 3 keeps the loop going a few passes, so the window has time to be shown. I keep Mapped as Object and compare it with Equal(True, ...), not by casting. That way a Nothing left by a callback that never ran fails with a clear message.